The table-cell border code in the PowerPoint export names its four local border variables with a misspelled suffix: leftBorderLinePropertie, rightBorderLinePropertie, topBorderLinePropertie and bottomBorderLinePropertie. The truncated "Propertie" trips up anyone reading or searching the code, because the OpenXML types they hold are named ...BorderLineProperties. Please rename these locals to the correct plural spelling so the names match the types they hold. Output must not change at all. The schema order of edges and children, the widths, colours and line settings, and the generated file must all stay exactly the same.

The method builds up to four border elements on the cell properties element, one per edge. Each block runs only when that edge's Size is greater than zero. It creates an A.LeftBorderLineProperties, A.RightBorderLineProperties, A.TopBorderLineProperties or A.BottomBorderLineProperties. The width comes from System.Convert.ToInt32 of the size, and the object has flat caps, single compound line and centre alignment. The block then appends a solid fill, a preset dash, a round join, a head end and a tail end in that order, and appends the result to element. Left, right, top and bottom are written in that sequence, and the comments stress that the schema requires it.

The only problem is cosmetic. Every one of those locals ends in "Propertie", which is neither the type name nor real English. A reader searching for "BorderLineProperties" finds the types but not the variables. The odd spelling also looks like a typo that might hide a second, differently spelled variable. Nothing behaves wrongly, but the names make the code harder to scan and grep.

My plan is a pure rename. Each local becomes leftBorderLineProperties, rightBorderLineProperties, topBorderLineProperties or bottomBorderLineProperties, matching its type with a lowercase first letter. I could also make the blocks consistent in other ways. The bottom block prefixes its child variables (bottomSolidFill, bottomPresetDash, and so on), while the other three use unprefixed solidFill, headEnd and tailEnd. The four near-identical blocks also suggest pulling the construction into one helper. I'm deliberately not doing either. Both touch more lines than the request needs, and the helper in particular could disturb the ordering guarantees the comments warn about. The request is only about the misspelling, and a focused rename is trivially reviewable.

Scope matters for correctness. Each variable is declared and used only inside its own if block: the declaration, five Append calls on it, and one element.Append. So every occurrence has to change consistently within that block, and nothing outside the block can refer to it. I'll check that no remaining "Propertie" occurrence survives, because a missed one would fail to compile. Since these are locals, no other file can depend on the names. The new names don't collide with anything in scope either. The A. prefix keeps the type names qualified, so a lowercase-initial local named like the type is unambiguous in C#.

I'm leaving the edge cases as they are. A Size above Int32.MaxValue still makes Convert.ToInt32 throw, as the existing comment notes. A zero or negative Size still skips the edge. The colour still comes from Color.ToString(false). None of that is part of this task.

For verification, a build is the main check, since a missed occurrence is a compile error. Beyond that, a test that exports a table cell with all four borders set should pin the output. It should assert that the cell properties contain lnL, lnR, lnT and lnB in that order. Each should carry the expected w value and the children in fill, dash, join, head end, tail end order. The file should also pass OpenXML validation. If such a test already exists, it should pass unchanged, which is the point: the rename must produce byte-identical output.